An effect that is playing forward or in reverse can currently only be stopped where it is, or reset to its start. Callers such as a "tap to skip" input need to end the running animation immediately in its final state, whichever direction it was going.

Right now `Run(target)` calls `Stop()` and then either applies the target at once, when the object is inactive, or starts the coroutine held in `running`. The target lives only as a parameter, so once the run has begun nothing outside it knows where it is heading. `ResetEffect()` can stop and `Apply(0f)`, but there is no matching way to stop and land on the end value. Guessing the end from `progress` alone would be unreliable, because progress partway through says nothing about whether the effect is playing or reversing.

So I store the target in a field at the top of `Run`, covering play, reverse and the inactive shortcut alike, and add a public `Skip()` that calls `Stop()` and then `Apply(target)`. If `Skip` is called before any run, the field is still 0, so it behaves like applying the start state. Tests should check that skipping mid-play leaves the fully applied end state with `IsPlaying` false, that skipping mid-reverse leaves the state at 0, and that skipping with nothing run yet applies 0.